The ParticleRect constructor and its emitter-placement loop are hard to read. Two parameters carry generic names, speed1 and speed2. The loop's working value is called pararam, which says nothing about what it holds. The angle offset is written as the hand-typed literal 3.1415927f, and an angle that is already a float gets a redundant cast. I want the names and constants to say what they mean, so the next person reading this doesn't have to reverse-engineer them. Behaviour must stay exactly the same: same emitter positions, same angles, same speeds.

ParticleRect spaces numEmitters emitters evenly around the perimeter of rectangle r. Each one sits at ((float)i/numEmitters)*perimiter. That scalar is then mapped onto one of four edges, working clockwise from the top-left corner. Each emitter's angle comes from VectorTools.GetAngleFromVector applied to a base vector whose Y is negated, plus a half turn. The constructor then builds a ParticleEmitter for each emitter, passing speed1 and speed2 as the speed range. The doc comments already call those two values "The min speed" and "The max speed", so the names lag behind their documented meaning.

The fix is naming only. I rename speed1 and speed2 to minSpeed and maxSpeed, and update the param tags to match. I rename pararam to distanceAlongPerimeter, because that is exactly what it holds: a distance from the top-left corner measured clockwise. That makes the four-branch cascade read naturally. The first branch handles distances under r.Width, and the later branches subtract the edges already covered. I replace the literal 3.1415927f with MathHelper.Pi, which is the same float value, so the angle is unchanged. I also drop the (float) cast on angle in the ParticleEmitter call, since angle is already declared as a float.

I considered going further. The cascade could become a small helper that maps a perimeter distance to a point, and the misspelled perimiter local could be renamed too. I'm leaving both alone to keep this step behaviour-neutral and easy to review. The same kind of pass is being applied to numbered or vague names in other screens, such as the action buttons, the title bar sprite and the wall cylinder, so this file should follow the same minimal style.

None of this touches the edge cases, but I want to be sure they still behave the same. With numEmitters of zero the loop creates no emitters, as the existing comment says. The last emitter stops one spacing short of the first. Both are preserved because the arithmetic is untouched. The parameter rename is not a breaking change for callers using positional arguments, but a caller using named arguments (speed1:) would fail to compile. I still need to search the project for any such usage.

A test should build a ParticleRect with a known rectangle and emitter count. It should then check that emitter start positions and angles match the values from before the change, including an emitter landing on each of the four edges. It should also confirm that minSpeed and maxSpeed reach the emitter in that order.